On the restaurant payment screen, paying for part of a check by tapping its lines does not work as it should. Each tap on a line's tile should take one more unit of that line and add its unit price both to the amount collected and to the split-payment total. A line of two AYRAN at 7.50 tapped twice should leave 15.00 in both boxes, with no error window along the way. Cashiers rely on this to split a check by item, so the totals must be right and the taps must not fail.

The payment form (FrmOdemeAl) hosts a payment list (RestaurantOdemeList) whose tileContainer1 shows one tile per check line. Its tileContainer1_Click handler should move a unit of the tapped line into the to-be-paid part and update txtTahsilEdilen and txtParcaliTahsilToplam on the owning form. I still need to confirm exactly where the present path goes wrong. It probably leans on state that is only there after the form's Load has read the check parameters (such as anaForm and the main screen's dsAdisyonKalemler), or it computes the amount from the wrong column, so the tap either raises an error dialog or leaves the totals off.

I want the fix to live in the tap handling itself and in how the list hands the amount back to the form. I do not want to make the test drive the full Load, because that needs a live check on SQL Server. So the test sets anaForm by hand, the same way Load would once it has read the parameters. It builds the item table with the columns the list reads: Miktar, Fiyat, Tutar, the discount columns, OdenenMiktar, OdenecekMiktar, KalanMiktar, and the Silindi, Iptal and Terazi flags. Then it loads that table into the list. If the list has no way today to take the lines directly, I will need to add one. Edge cases to keep in mind are a tap past KalanMiktar, which here is 2, and deleted or cancelled lines. Weighed (Terazi) lines probably should not go unit by unit either. Formatting also matters: the boxes should read "15.00" with two decimals, whatever the culture.

The test should pin three things. Two taps on the first tile open no window at all, which the shared window-capture helper checks. Afterwards, the collected box and the split total box both read 15.00, which is two units at 7.50.